Every master screen's print (ISIN, direct client, instrument, narration, cash company and others) repeats the same steps. Each one picks an XML or CSV name, writes the rows, reports "XML", "CSV" or "" as the output type, and, where the screen has a selection, builds the all / alphabetic / name-range / listed-codes filter. The copies can drift apart, so one screen could end up behaving differently from another. I want one shared behaviour for print-file output and print selection that all masters use, with each print's results, file names and filtering exactly as they are today.

Each master's print method builds the file the same way. For tnFileType 2 it passes SafeFileName(tcfilename, X) with a ".xml" extension, otherwise the raw tcfilename, to WriteReportFile with the default "X.csv" and the captions. It then sets p_OutputType to "" when the file is null, else "XML" or "CSV" from the ZipName extension. GetDosISINMaster and GetDosDirectClientMaster also build their own selection. They split UDSstr at commas and spaces, bind :lo and :hi from the alpha or name bounds depending on redAlpha, bind each code as :uN, and pick "true", an alpha between, a name range or an "in" list, falling back to "false".

I'll move both pieces into the base class as protected static helpers. The file helper takes the rows, file name, file type, default name and captions. The selection helper appends to a caller-supplied bind list rather than returning a fresh one. That matters for the direct client print, which puts :firm in the list first. The columns are parameters because the screens differ: ISIN compares "left(companyname, 1)" in its alpha mode, names by companyname and lists by isin, while direct client uses clientcode, clientname and clientcode. Since the helper wraps the alpha column in upper(), the ISIN where-clause comes out as before. The edge cases carry over unchanged. A null UDSstr gives no codes, and redUds with an empty list still yields "false". :lo and :hi are bound even when unused, just as now. Being static, the helpers need Param, SafeFileName and WriteReportFile to be static as well, which still needs a look.

The callers then drop the usings for System, System.IO and System.Linq they no longer need. Other master prints probably carry the same block and should switch too. Tests should pin down the following. p_OutputType is "XML", "CSV" or "" for a null file. The where-clause text and bind names are right for each radio combination, including empty codes. The direct client binds keep :firm ahead of :lo and :hi.